The resumable HTTP downloader misbehaves in two situations. When a leftover temp file is longer than the file on the server, it is never replaced, so the old data stays. When the server gives no content length, the download quietly does nothing and no error is raised. A longer leftover should be fetched again in full, and an unknown length should be reported as a download error. Response streams should also always be released.

Today the download code opens the temp file, takes its length as FileLength, and asks GetLength for the remote length through a HEAD request. It only downloads when FileLength < TotalLength. That causes two problems. A stale leftover longer than the remote file skips the download and is kept as if it were complete. A server that replies chunked probably reports ContentLength as -1, so the check is false again and nothing happens, with HttpDownLoadManager.DownLoadError never set. My plan is to flag a negative TotalLength as an error. When FileLength > TotalLength, I truncate the file with SetLength(0) and reset FileLength to 0, so the existing range request starting at 0 fetches the whole file. I prefer that to deleting and reopening the file, because the open stream can be reused. Equal lengths are still treated as already done.

On cleanup: the HEAD response in GetLength is never disposed, and the body stream is closed only at the end of the normal path. I'll wrap both in using so they are released even when reading throws. A test should seed a 100-byte leftover, download a shorter file, and check that the content is replaced and no error is set. A second case should hit a chunked endpoint and wait for DownLoadError.